The Move component is cluttered with redundant boilerplate that makes it harder to read. Timer callbacks and tween completion callbacks are wrapped in explicit delegate constructions (new Action(...), new TweenDelegate.TweenCallback(...)), and the ship's navigation agent is repeatedly cast to Behaviour just to read or set its enabled flag. I'd like this cleaned up to plain, idiomatic C# — method groups passed directly and the agent's enabled property used without casts — with no change in behaviour: timers, slowdown tweens, warp-out and docking must all work exactly as before.

Right now the Move class schedules its once-per-second re-checks (UpdateAttack, startMovingWingleader, startMovingMember) through FF.Time.AddTimer, each time wrapping the method in new Action(...). The two slowdown tweens, the 3-second ease to zero that ends in setShipStateNone and the 1.5-second stop that ends in ceaseMovement, pass their OnStepComplete handlers as new TweenDelegate.TweenCallback(...). In the warp-out branch and the docking branch, thing.agent is cast to Behaviour before touching enabled. None of these wrappers add anything; the compiler already converts a method group to the expected delegate type, and the agent type probably derives from Behaviour, so enabled is reachable directly.

The plan is to pass the method groups straight through and drop the casts. Since AddTimer's parameter is probably typed Action and OnStepComplete accepts TweenCallback, the implicit method-group conversion produces an equivalent delegate to before. The one thing I need to check is that OnStepComplete does not have overloads that make a bare method group ambiguous — HOTween has a variant taking a TweenCallbackWParms, but setShipStateNone and ceaseMovement take no parameters, so only the parameterless callback signature matches and overload resolution should pick it. Likewise I should confirm AddTimer has no overload that would also accept a parameterless void method.

For the casts, I need the declared type of thing.agent to inherit from Behaviour (or otherwise expose a settable enabled that hides nothing). If the agent type declared its own enabled member that shadowed Behaviour.enabled, removing the cast would silently switch which member is used, so that still needs a look at the agent class. Assuming it simply inherits, the docking guard that disables the agent only on the first frame, sets isInvincible and releases turrets behaves identically, as does re-enabling the agent after destinationReached in the warp-out path.

No other files should need to change. Testing is mostly about confirming equivalence: the project should compile without ambiguity errors, the attack and formation timers should still fire once per second and be cancellable via their stored IDs, the slowdown tweens should still clear ship state or cease movement when they finish, and docking should still toggle the agent off once while warp-out turns it back on.